The content view model does not build. Its command properties for appearing, disappearing, carousel back and next, agreement, signature and questionnaire check are rejected by the compiler. The agreement request also reads the logged-in user's account id through a helper namespace that no longer resolves here. I want the file to compile again with no change in behaviour. The commands should still start the same async work. The agreement request should still send the user account id stored under "singlelogin_clientid", falling back to 0, read from the same user-data store the rest of the app now uses.

The model exposes several expression-bodied properties. Each builds a new Microsoft.Maui.Controls.Command around an anonymous async method written as "async delegate" with no parameter list. The summary comment already notes that every read creates a fresh Command and that the binding does not wait for the work. Without a parameter list, an anonymous method converts to any delegate type whose parameters it can ignore, so it fits both Command(Action) and Command(Action<object>). The compiler probably cannot choose between those two overloads and reports the call as ambiguous. The command just above the questionnaire check takes an argument and calls MarkAnswerAsync(obj), so it already has an explicit parameter list and is not affected.

My fix is to write an empty parameter list, "async delegate()", on each parameterless command. That binds each one to the Action overload and leaves the bodies alone. Casting to Action would also work, as would switching to lambdas the way ProfileListModel does with "async () => ...". But adding the parentheses is the smallest edit, keeps the file's existing style, and keeps the diff easy to review. I am not touching the fact that each property read creates a new Command. That is existing behaviour and outside this task.

The second problem is in the method that builds the agreement request. It fills AppId, BranchId, DeviceId, UserAccountId and ContentId, and UserAccountId comes from Applogic.Helpers.UserData.GetInt("singlelogin_clientid", 0). Other code in the app, such as ContentManagerLoginModel, writes user data through Velrivel.Core.PCL.UserData. That is probably the store where the single-login client id now lives. I will switch to Velrivel.Core.PCL.UserData.GetInt with the same key and the same default of 0, so a user who never logged in still gets 0. I will write the fully qualified name instead of adding a using directive, because the file already fully qualifies types like Velrivel.AppLogic.Base.App. I still need to check that the key is written under exactly "singlelogin_clientid" in the new store, and that no other file still refers to the old helper namespace.

Success here is mostly a clean build. Beyond that, a test should bind one of the parameterless commands, execute it, and check that the matching async method runs. Another should build the agreement request with a stored "singlelogin_clientid" and check that UserAccountId matches it, then check that it is 0 when the key is missing. The signature branch that depends on SignatureRequired should behave as before.